In the hero trial manager, some local variables have meaningless names: a list of a chapter's levels is called `list2`, and the "round differs from the saved round" check is stored in `flag`. Readers have to trace each assignment to learn what these hold. Give them names that say what they mean, so the chapter-initialisation and round-reset logic reads clearly. Behaviour must stay exactly the same.

Today, when a chapter key is missing from `chapterStatus`, the loop takes the chapter's list of `HeroTrialNumericalData` into `list2`, copies each `levelId` into `levelIds`, and adds a new `DataHeroTrialChapter`. Further down, `flag` compares `dataSaveLocal.heroTrialLastRount` with `HeroTrialRoundCount`. When they differ and `openedHeroTrialWindow` is set, the opened flag is cleared and saved. The comment above that block already explains the intent, but the variable name doesn't carry it. I'll rename `list2` to `chapterLevels` and `flag` to `roundChanged`. This matches the clean-up going on in the crystal transport helpers, where `num` is becoming `secondOfDay` and `line`.

This is a pure rename of locals. The loop bounds, the indexing, the `!=` comparison and the `&&` condition all stay as they are. Both names are scoped inside their blocks, so nothing outside is affected. I should check that neither new name shadows another local in the enclosing method, since that would be a compile error rather than a behaviour change. I'll leave the odd spelling of the `heroTrialLastRount` field alone, because renaming it touches saved data and other callers. A test isn't really needed beyond the build succeeding. If one exists, it should still show that a new round resets the opened flag and that a new chapter gets all its level ids.